Opening the lien holder screen for a truck from the customer's truck list does not show that lien holder's record. For example, the company name and the invoices tied to the lien holder are missing. Users need the screen to open on the right lien holder, with its details and invoices filled in, so they can check who holds a lien on a vehicle.

From a customer, the Trucks screen (CustTruck) has a truck owners menu item, MnuTruckOwners, that opens FrmTrOwn. I need to trace how that form is built. It probably does not get the current truck's lien holder ID, or it loads nothing when it is opened this way. That would explain why TxtCompany and LstInvoice stay empty. Invoices point at a lien holder through INVOICE.LEINID, and TROWN links a lien holder to a truck through TRUCKID. So the form needs the matching TROWNID, and it should load its record and invoice list from that. A lookup by truck alone could pick the wrong row if a truck has more than one lien holder, so I should check how the rest of the code ties them together.

The test sets up a customer, one truck, a lien holder with ID 3 on that truck, and invoice 1001 with LEINID 3. It opens the trucks screen from the customer and clicks the menu item. It then checks that TxtCompany reads "First Bank" and that the first LstInvoice entry is "1001". It also checks that no message boxes were raised.